The paging query wrapper forwards SetFirstResult and SetResultTransformer to both its count query and its items query. The count query then returns no row once an offset is set, or a transformed value instead of the scalar count. Both calls should affect the items only.

Today the wrapper holds a CountQuery and an ItemsQuery, and SetFirstResult and SetResultTransformer each call both. The count query yields a single row read through UniqueResult. A first result above zero therefore skips that row, and the count comes back empty. A result transformer meant to map item rows also reshapes the scalar, so the count is no longer read as a plain number. Both are mappings or limits over the item rows. The count query should never receive them.

I could special-case these inside the count-reading code. It is simpler to stop forwarding them and send each call to ItemsQuery only, as the rest of the wrapper already does for item-only settings. I will rewrite the comments too, noting that on the items query the offset still acts on top of the BETWEEN window already in the SQL. Other forwarding methods, SetMaxResults in particular, probably need the same look. A test should set a first result and a transformer, then check that the count is still the plain total and the items are shaped and offset.